Melee skills pick the wrong targets. The fan and cone checks let an enemy far off to the side get hit, while an enemy close in front can be missed, so a hit depends on distance as much as on angle. The jump skill also always carries the player straight backwards, whatever landing point the skill aims at. Separately, a hit can throw an error when the player has no weapon info. Wanted: hits decided purely by angle within range, jumps that travel toward their aimed point and stop short of walls, and hit handling that works without weapon info.

Both fan checks build vDir as the raw offset from the player to each Health and take Vector3.Dot(vFwd, vDir). They compare the result against a cosine-style threshold: nFanDegree in one check and 0.7f in the other. Because vDir is not unit length, the dot scales with distance. A distant target at a wide angle can clear the threshold, and a near target straight ahead can fall below it. I'm normalizing both vFwd and vDir so the value is a true cosine. I'm normalizing vFwd too because I don't want to rely on its length. A target sitting exactly on the player gives a zero vector, whose normalized form is zero, so the dot is 0. That target is only hit if the threshold is 0 or below. I'm accepting that.

In the jump, AimPos is built from m_JumpDist and the angle a, and dir is computed toward it. After that, the wall correction divides by a dot with -transform.forward, and the final move also goes along -transform.forward. dir is only used for the raycast. So the player always slides backwards. I'm normalizing dir and using it for both the dot against -hit.normal and the move. That keeps the radius/dot pull-back consistent with the direction actually cast. The existing dot != 0 guard stays.

On hit, m_wpInf.m_ShoujiEffectID is read with no null check. I'm falling back to 0, which probably means "no effect"; how 0 is treated downstream still needs a look. A test should show that the slash's fan hits a monster close in front but leaves one far off to the side untouched, checked through each monster's recorded attacker.